Monthly scheduled tasks set to run on a late day of the month, such as the 31st, drift permanently once they pass a shorter month. After February, a task meant for the 31st keeps running on the 28th or 29th in every following month. The schedule should return to the chosen day whenever the month is long enough, and use the month's last day only when it is not.

Right now the next run is computed in two steps. First, `dist = v - dtFrom.Day` moves the start date onto day `v` of its own month. That overflows into the next month when `v` exceeds that month's length, for example day 31 starting in a 30-day month. Second, the loop repeatedly calls `dtNext.AddMonths(1)`. `AddMonths` clamps to the last day of a shorter month, and every later step builds on the already-clamped date, so the 31st becomes the 28th and stays there. The fix is to stop stepping from the previous result. I anchor instead on the first day of the start month, `dtMonth`, advance that anchor by one month per iteration, and rebuild `dtNext` from it each time. Each rebuilt date takes `Math.Min(v, DaysInMonth)` and the time of day from `dt4`. The initial `dist` gets the same clamp so the start month cannot overflow either.

Stepping from the first of the month is the reliable choice, because the first day never needs clamping. Tests should cover day 31 starting in January and advancing through February, March and April. They should also cover day 29 in leap and non-leap Februaries, and a start month shorter than `v`. Each case should check that the time of day is kept.